The menu tests and the network tests each carry their own identical copies of the helpers for running a player command, finding a component by target, and reading the active scene's name. Test suites other than these two cannot get the helpers without a third copy. Keep one shared definition that every game test can use.

Right now MenuTest and NetTest both derive from GameTest, and each declares the same three static members. Do asserts that Commands.Run succeeds. Find<T> casts the result of Commands.Target, using the type name when no target is given. Scene returns SceneManager.GetActiveScene().name. The copies are word for word the same, so they have nothing suite-specific and belong on the shared base. NetTest's own helpers (Remote, Got, PlayerOf) really are about networking, so they stay where they are. I'm not adding an intermediate base class either. Both suites already inherit GameTest, so that is the natural home.

Moving the members means GameTest needs the UnityEngine import for Component and UnityEngine.SceneManagement for SceneManager. The copies in both subclasses have to go at the same time, or they would hide the base members and the compiler would warn. The signatures stay the same, so calls in the subclasses and in the existing tests compile as they do now. The existing menu and network tests should still pass. A short check that Scene reports the intro scene right after Start would exercise the helper from the base class.